When a recipe search starts with some colorants already forced in, those members are not counted against their group's MaxGroup limit. The search can then add another member from the same group and go over the limit, for example picking Blue alongside a preselected White in a group capped at one. Preselected members should count toward their group's limit from the start.

In the Spitfire setup, groupFill is allocated as a fresh array sized to context.Groups.Length and starts at all zeros. Only members the search itself adds are counted. A member whose state in CurrentRecipe.States is State.In before the search begins never reaches groupFill. So with MaxGroup = 1, a group holding a preselected member still looks empty, and the search can add a second member from it. The fix is to seed groupFill right after allocation: for each index whose state is In, increment groupFill[context.MemberGroup[i]]. I would rather do this at initialisation than special-case the MaxGroup check, because one count then serves every later check. I still need to confirm that nothing later in setup counts In members a second time, which would double-count them.

To test it, the test Search helper needs to accept initial states and a group assignment, plus a second group name so MemberGroup can point at index 1. The test puts Blue and White in group 0 and Yellow in group 1, and makes White In. It uses MaxGroup = 1 and no skips, and a target mixed mostly from Blue (0.7) with some White (0.3). It should pin down that Blue stays at zero despite fitting well, and that White keeps a positive amount.